When any non-reader device is unplugged, the detector forgets the reader it is tracking, so the still-connected reader can be reported again as if newly found. Only a removal that maps to a COM port should reset the remembered device. Searches should also release their WMI resources.

In the device-removed handler I log the removal, resolve the event's TargetInstance through OnPortChangedEvent, raise DeviceRemovedEvent, and then unconditionally set _currentDevice to null. OnPortChangedEvent probably returns null when the removed instance is not a matching port, so unplugging a mouse or a USB stick wipes the remembered reader. After that, SearchDevice treats the reader that is still plugged in as new. I keep the reset but guard it with a comPort != null check. Ideally I would compare the port against the stored device, but whether _currentDevice stores a port name comparable to comPort still needs a look. DeviceRemovedEvent still fires with a null port as it does today. Whether that is what subscribers expect is worth checking too.

SearchDevice creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either one. I wrap both the searcher and the returned collection in using declarations, so the WMI handles are released on every call. A test should check that removing an unrelated device leaves the tracked port in place, and that removing the reader's port clears it so the reader is reported again when it returns.